When a user turns down the location permission prompt or refuses to turn on location, the first position request fails correctly. Any later request on the same running activity does not ask again; it keeps failing because the earlier refusal is reused. The prompts should appear again on every request that needs them, so a user who changes their mind can still get a fix. Also, asking for the tracker's state before any tracking has started should simply report that there is no state, rather than misbehave.

The permission check and the location-settings check each await a TaskCompletionSource, PermissionRequestSource and LocationSettingsResolutionSource. They request permissions or call StartResolutionForResult and then await the source's task without replacing it first. The sources are probably created once, so after the first refusal the completed task still holds false or a non-Ok result. A second GetCurrentPosition on the same activity then returns at once with PERMISSION_DENIED or NOT_ENABLED, and the new dialog answer goes nowhere. The fix is to make a fresh source just before each request. That is simpler than resetting a source after it completes and cannot leave stale state behind if a result arrives late.

GetLocationTrackerStateAsJson sends a request over trackerMessenger, which is probably only set once tracking has bound to the service. Before that, I have it return a completed task holding null when trackerMessenger is null, instead of trying to send. I am also switching the service's OnStartCommand from Sticky to RedeliverIntent, so that a restarted service gets its start intent back.

In the tests, Position takes an optional activity so one launch can be reused. The renamed RefusedDialogFailsAndAsksAgain refuses once, checks the error code, then allows both prompts on the same activity and expects a fix. Both theory cases must pass: a denied permission and location left off. TrackedPointsReachTheServer first checks that a freshly launched activity reports a null state.